The analysis wizard form no longer builds against the enum types it uses from the shared base and GIS libraries. It still refers to member names such as eAnalysisType.Karte, eRasterType.TK25, eToleranz.Tol256, eRasterfrequenzIntersectsMode.Inside, eBundeslaender.NichtDefiniert and eArtenTyp.LR_Brutvogelart, and the current libraries do not appear to define them under those names. The form should compile again and behave as before. Its combo boxes should offer the same choices with the same labels, and the stored registry settings should still load. Until then, the wizard cannot be opened and the project's test runs cannot start.

Today the form starts _AnalysisType at eAnalysisType.Karte. When it loads, it fills three lookup combos by calling AddItem with CInt of an enum member and a German label: the raster intersects mode, the grid type and the grid precision. The rest of the form's load reads settings back from the registry with the same enum members as fallback defaults. The wizard page sequencing in the companion part of the class switches on members like ShapeElements, GroupList, RasterUebersicht and HeightProfileChart. All of these names come from outside the form, so a rename in the libraries breaks the form even though its own logic has not changed.

The cause is a mismatch of names, not of behaviour. The library enums probably now use longer descriptive names. The grid types become Germany_TK_25, Germany_ETRS_LAEA_10 and Germany_ETRS_LAEA_1. The intersects modes become Intersects_25 through Intersects_100. The precisions become genau_100_bis_500_m, genau_500_bis_1000_m, Raster_16tel_Quadrant, Raster_4tel_Quadrant, Raster_Quadrant and Raster_MTB. The undefined Bundesland becomes None. I will point each reference at the current member and keep every label string and the order of the items. The item values are the integers that RasterGenauigkeit and the other settings store, so what matters is that each renamed member keeps the integer its old counterpart had. "Komplett enthaltene Raster" now maps to Intersects_100 rather than Inside. I believe that means fully contained, but its numeric value still needs a look. The same check applies to the first two precision members, whose new names describe distances while the labels describe quadrant fractions. If their numbers have shifted, values already saved in users' registries would select the wrong item.

Two references have no direct counterpart. The version of BaseClasses I build against apparently has no eArtenTyp at all, so no member like LR_Brutvogelart exists to fall back on. I could add a local enum that mirrors tblArtenTyp. That would duplicate data owned by the database and could drift from it. Instead I will use the integer 1 as the default, meaning the first row of tblArtenTyp, and note that choice beside the call. The CInt and CStr wrapping stays, so the stored value keeps the same integer-text form as the item values. For the initial analysis type, Karte is not usable here. I will start from Nicht_Festgelegt, which is a clearer "nothing chosen yet" default than picking one real analysis type.

The same renaming has to reach the other partial file. That covers the Select Case on _AnalysisType, the check that refuses Germany combined with LAEA 1, and the EPSG guessing from the shape file's x extent, which uses the Gauß-Krüger strip names and Unbekannt in place of None. I still need to confirm that Gebietsliste, GruppierteArtenliste, RangeListe and Orogramm map to the same wizard paths as the old members. A wrong pairing there would compile cleanly and still send the user down the wrong page sequence.

There are a few edge cases. A registry value for Raster outside the three offered grid types still finds no matching item, which is already the case. The map Bundesland fallback becomes None, while the grid Bundesland still defaults to the application's own Bundesland. The nearby comment still names NichtDefiniert. The species-type default of 1 depends on tblArtenTyp having a row with that ID.

A test should open the wizard on a fresh database. It should assert that each combo holds the expected labels in order, with values equal to CInt of the current members. It should also assert that a stored RasterGenauigkeit or ArtenTyp value selects the matching item when the form is reopened, and that choosing Deutschland with LAEA 1 on the raster page is still refused.